The app-rating popup ("Do you like Ease?") is now supposed to appear over the session overview after the user finishes session 4, the one with no video. The test that plays through sessions doesn't expect this. It should check that the prompt appears after that session, that back dismisses it, and that the overview is still current.

The loop plays sessions from the overview, four of them in order: "autopilot.mp4", none, "ease_wirkung.mp4", none. For a session with a video it asserts OnBoardingVideoActivity with the matching videoFile extra, then presses back. For a session without one it goes straight to asserting EaseTabbarActivity. Now the first no-video session (per my note, session 4) brings up the rating prompt over the overview. The bare array can't tell that session apart from the final no-video one, which shows nothing. So I'll change it to a tuple of the video and a rating flag, set only for that one entry.

When the flag is set, I wait for "app_rating_social_title" to appear on the screen, because the dialog can arrive after a short delay. Then I press back. That matches the checkout test, where back closes the popup first because a dialog takes the back key. The existing EaseTabbarActivity assertion then confirms the overview remains. The other three entries keep their current behaviour.